A bomb whose blow visual is missing or already destroyed can still run its explosion and fade phases, and each frame the code writes the fading color to the blow's material anyway. That can fail when no blow object exists. The explosion update should skip all blow visuals cleanly when there is no blow, and behave as it does today when there is one.

In BombMyPhysic's explosion update, while moveLife is non-negative, defBlowColor is scaled by 0.9 and pushed to GetBlowRenderMaterial().color, and only afterwards does the code check (bool)blow before scaling the blow's transform. The fade phase works the same way: it scales the color and alpha by 0.8, assigns the material color unconditionally, then guards only the scale update with the blow check. If blow is null or destroyed, GetBlowRenderMaterial() probably reaches into that missing object's renderer and throws, or at best does pointless work. I still need to confirm how that accessor behaves.

The fix is to move each color assignment inside the existing blow guard, next to the scale update it belongs to. The decay of defBlowColor itself stays outside the guard, so the color keeps the same per-frame progression whether or not the blow exists. I don't need a separate null check inside GetBlowRenderMaterial, because the code already keeps all blow-specific work behind the guard. A test should run both phases with blow unset and expect no exception, and with blow present check that the material color still matches defBlowColor each frame.